The end-to-end tests on synthetic scans do not cover picture export, marker detection or automatic alignment to a base. A regression in any of these would go unnoticed. The command-line tool can save a PNG picture of the scan (-saveimage), find checkerboard markers (-findmarkers), and align the cloud to a base marker file (-autoalign with -baseunits). I want a test that runs the tool on a synthetic checkerboard scan and checks three things. The picture has the right size and shows the wall and the markers. The markers are found where they were placed. The aligned cloud and markers land in the base's frame.

The test class already builds synthetic scans through the `Scan` helper, runs the tool with `Run`, reads output files via `F` and `Read`, and checks geometry against `SyntheticScan.WallX`. The preceding test verifies DXF faces lie on the wall plane. Nothing yet exercises `-saveimage:png`, `-findmarkers:mrk` or `-autoalign`, although those are exactly the paths where sign, axis and unit mistakes hide. I want one scenario that covers all three on the "chk.c3d" checkerboard scan, restricted with `-sector:76:104:76:104` and `-front` so it stays fast.

For the picture, a 28 by 28 degree sector at `-ppd:5` should give about 140 pixels a side. I allow 135 to 145 because the sector edges may round either way. I don't compare pixels exactly. Instead I count pixels whose green channel is above 240 as white and the rest above 20 as grey. Requiring more than 100 white and more than 10000 grey is enough to show the wall rendered and the bright marker quarters visible, while staying robust to shading.

For detection, the count of markers read back with `MarkerIO.ReadFile` must equal `SyntheticScan.Markers.Length`. Each placed centre must have a found marker within 30000 µm (3 cm). The output frame is Y-up, so I map a placed marker (m[0], m[1]) on the wall to (WallX, m[1], -m[0]). This axis swap is the thing most likely to be wrong, and pinning it down is half the value of the test.

For alignment, I build a base by taking the marker centres in scanner coordinates (WallX, m[0], m[1]). I transform them with a known `Matr`: a 30-degree rotation about Z plus a large translation. I save them with `MarkerIO.Save` in µm, which is why I pass `-baseunits:um`. I delete the earlier chk.mrk so the second run can't pick up stale markers. Then I rerun with `-export:xyz` and `-autoalign`. Checking the output by inverting T and testing that every point, scaled by 1e6 from the xyz units into µm, sits within 5000 µm of the wall in X validates rotation, translation and units together. Checking only the point count would not. I also require more than 1000 points, so an empty export can't pass vacuously.

Finally, the markers saved beside the aligned output ("a.mrk") must sit within 3 cm of the transformed base points. That shows the markers are written in the aligned frame too, not the scanner frame. `Matr` comes from norlania.lib.math, so the file needs that using. The file already uses System.Drawing's `Bitmap` elsewhere, probably, and I should confirm that import before building. Nothing else in the file has to change.